Under Mono, the mask editor's lane card grid gets the wrong width when its tab is not in front. The grid is sized from a splitter panel that reads as zero width while hidden. The cards should get their proper width whichever tab is showing, so the layout is right once the user switches to that tab.

The layout routine sets gridControl.Width from splitContainer.Panel1.Width minus 25. It then measures the real card height with CalcRealViewHeight against an oversized rectangle, and from that works out the flow layout's height. On Mono, a splitter panel that sits on a tab page not in front reports Width as 0. The grid ends up at a negative or tiny width, and the height that follows is probably wrong too. The panel's Bounds still hold the laid-out rectangle, so reading Bounds.Width gives the real size without waiting for the tab to become visible.

I'd rather fix the read than defer the layout to a VisibleChanged or tab-switch handler. That would add state and ordering concerns to a routine that may already run from Load or Resize. I'll keep the 25 px margin unchanged and note the Mono reason beside the line. It is worth checking later whether other Width reads on hidden panels in this control behave the same. A test should build the control with its tab hidden and assert that gridControl.Width equals the panel's bounds width minus 25, not a value near zero.